The mostrar_game coroutine in INPUT_A stores its state in fields named ahi, ahj, ahk, ahl, ahm, ahn, aho and ahp. That coroutine pans the camera to the game view and starts the tutorial when no G_RECORD key exists. The names give no hint of what each field holds: the two animation curves, the time value, the sampled values, the temporary positions, or the owning component. Reading or changing the camera pan means tracing every use to work out what each one is. I want meaningful names here so the code explains itself. Behaviour must stay exactly the same.

The enumerator for mostrar_game holds all its state in fields. In the default case ahp (the INPUT_A instance) builds two curves with crearcurva: ahi runs from the camera's x toward 6 and ahj from its y toward -9, each with a span of 2. ahk is then reset to 0. Case 2 does the sampling. It evaluates ahi at ahk into ahl and writes that into a copy of localPosition held in ahm. It does the same for y through ahn and aho, then adds 0.04 to ahk. The loop yields 0.01 s waits while ahk < 1.04. After that it clears en_archivo, en_notas and move_nota and snaps the camera to (6, -9, -10). The logic is fine. The names are the only problem.

I am renaming the fields by role: curveX and curveY for the curves, t for the time value, x and y for the sampled values, positionX and positionY for the Vector3 copies, and owner for the INPUT_A reference. Using owner matches what the other INPUT_A enumerators use for the same back-reference, such as input_game_generator and the touch handlers. I keep two separate position fields instead of merging them into one. Merging would be a small logic change and does not belong in a pure rename. The second read of localPosition happens after the x write, so it already picks up the new x. Keeping both copies preserves that exact ordering.

The fields are declared in the partial class mostrar_game_enumerator, and its constructor assigns the back-reference. The declarations, the constructor and the MoveNext body all have to change together, or the partial class will not compile. The comments in this method describe behaviour rather than field names, so they can stay as they are. I should search for any other reference to ahi through ahp, such as serialized data or reflection. Probably there is none, because the fields are internal to a compiler-style enumerator, but it still needs a look.

Nothing observable should change. A test or manual check should confirm three things. First, entering the game still pans the camera to (6, -9) over roughly 26 steps. Second, it ends with z = -10. Third, the tutorial still starts only when G_RECORD is absent.